The settings writer still derives the migration versioning strategy from the old ordering values (Timestamps and Version). The other settings readers now use semantic-versioning and none semantics. This writer should match them: semantic-versioning ordering gives semantic versioning, and every other ordering gives none.

Right now, after the properties are written, this code sets the caller's MigrationVersioningStrategy from MigrationOrderingStrategy. An ordering of Timestamps gives Timestamps versioning, and anything else gives Version. The other settings paths derive versioning differently. SetMigrationVersioningStrategy maps only SemanticVersioning ordering to SemanticVersioning and everything else to None. The legacy DeployOnceUseSemver handling maps to SemanticVersioning or FileName. So this writer disagrees with them, and it probably depends on enum members that no longer carry the same meaning. I'll use the same ternary shape as SetMigrationVersioningStrategy, so the two derivations stay identical. Then any ordering value other than SemanticVersioning, including one added to the enum later, falls through to None.

The surrounding behaviour stays as it is. The derived value is assigned after writing, so it changes only the caller's object and never the file. Unchanged settings still skip the save. Tests should check three things. A SemanticVersioning ordering gives SemanticVersioning. A FileName (or any other) ordering gives None. The written file never contains the derived versioning value. Other references to the old enum names probably still need a look.